When importing terceros, a party that is flagged as both client and supplier currently comes in only as a client. Its supplier role is lost, so purchases tied to that party have no matching supplier record after import. Such parties should be imported in both roles. Parties with neither flag should still be imported as perceptors, and parties with a single flag should behave as they do today.

The loop over `tercerosTable.Rows` currently runs an if / else-if / else chain. It checks `Cli_Cliente` first and calls `AddTerceroComoCliente`. Only if that flag is false does it check `Cli_Proveedor` for `AddTerceroComoProveedor`, and otherwise it falls back to `AddTerceroComoPerceptor`. Because the client branch short-circuits the chain, a row with both flags never reaches the supplier branch, and the comment above the chain describes that limitation.

My fix is to make the supplier check a standalone `if`, so it runs whether or not the client branch did. The perceptor fallback then hangs off the supplier check as `else if (!Cli_Cliente)`, so it fires only when both flags are false. I considered writing three independent ifs, but then the perceptor condition would have to restate both flags. Keeping it chained to the supplier check is shorter and still exact. I also need to update the comment to say that dual-flag parties are imported in both roles.

Client and supplier registration will now both receive the same name, NIF and GUID_Tercero for one row. I should check whether the import keys anything on that GUID in a way that conflicts when the same party appears in both roles. A test should cover all four flag combinations: client only, supplier only, both (expect both records), and neither (expect perceptor only).